The private coroutine in GameStateManager that fetches the login/world time is called TimeProo. The name says nothing about what it does and is easy to misread. Please give it a descriptive name so the login flow and TimeSync are easier to follow, with no change in behaviour.

GameStateManager has a static coroutine, TimeProo(bool forceQuit = false), documented as loading the time with a forced login. It is used in two places: it is yielded during the login sequence just before the _once check, and TimeSync starts it on the "home" channel through SuperTimer.CoroutineStart after stopping whatever is already running there. The name is opaque, and the same cleanup is happening elsewhere: the test script's ttt becomes PrintNetTime and T1 becomes EnableLogger. I'm renaming it to LoadWorldTime, which describes what it does.

The method is private to this static class, so only the two call sites here need updating. The signature and the forceQuit default stay as they are, so callers behave exactly the same. I should still search the project for any reflection or string lookup of the old name, though that seems unlikely. No new test is needed beyond confirming it compiles and that login and TimeSync still fetch the time.